Deleting a project from the repository gives no sign of whether the project was actually there. A delete for an unknown or already-removed project looks exactly like a real one. Callers should be able to tell "the project was removed" apart from "no such project", so they can report it or react, while removal otherwise behaves as it does now.

RemoveProjectRows clears a project's data in order, all inside the caller's transaction. First it deletes the annotations and tags of the project's structure nodes and list items, then their attachments, then the NFListItem, NFRelationColumn and NFStructureNode rows, and finally the NFProject row. The project's documents stay. The method returns void, and every Execute result is thrown away, so nothing reports whether the project existed. The last statement is the only one that answers that question, because the child tables can be empty even for a real project. I'll have the method return whether the NFProject delete's affected-row count, from Execute, is above zero, and note this in the summary. I won't run a separate existence query first: it would cost another round trip and could disagree with the delete.

The callers probably ignore the result today. They still need a look to decide whether a false should raise an error, be logged, or be passed on. A test should delete an existing project and get true, with its nodes, items, columns, annotations, tags and attachments gone and its documents still there. Deleting an unknown Guid should give false and leave all data alone.